Once all enemies are gone, or once the goal is reached while enemies remain, the game status check sends LevelUP or LevelFail to the gameplay UI again on every frame for as long as that condition holds. The level should end exactly once, with a single message sent.

Right now Update counts objects tagged "Enemy" with FindGameObjectsWithTag on every frame. When isreached is false and Enemies is 0, it sends LevelUP to _GamePlayUI. When isreached is true and Enemies is above 0, it sends LevelFail. Nothing stops the check afterwards, so the same message fires every frame. Any receiver that shows a panel, plays a sound or grants rewards probably runs again and again. The comment above the check even describes this repetition.

I could add a guard boolean, but setting enabled to false right after each SendMessage is simpler. Unity stops calling Update, so the check and the per-frame FindGameObjectsWithTag both end. I'll also update the comment. One catch: if something re-enables this component, for example on a level restart, the check runs again. That is probably what we want, but the restart path still needs a look. A test should confirm that each message is sent exactly once and that a LevelUP can't be followed by a LevelFail later.